When a sensor is re-initialised at a higher resolution, the managed frame copy keeps the size of the first frame it ever copied. The larger frames then cannot fit. Later frames should come through at their own full length, so that switching sensors or resolutions yields complete data.

Right now, in the managed path, _pool_frameArray is allocated only when it is null, sized from _pool_frame_len of the first frame. It is reused after that. Marshal.Copy then copies (int)_pool_frame_len bytes into it. If a later frame is longer, because the grabber was re-initialised on a higher-resolution sensor, Marshal.Copy throws ArgumentOutOfRangeException rather than writing past the old array, and the frame is not delivered whole. If the frame is shorter, the array keeps its old length and carries stale trailing bytes.

I'll reallocate whenever the existing array's Length differs from _pool_frame_len. Growing only when too small would be an alternative, but it leaves consumers with the wrong length. The steady state still reuses the buffer, so there is no per-frame allocation. Whether the other getters, such as the one behind GetGray16, size their output correctly still needs a look. A test should re-init with an 80×60 frame after a smaller one and check that GetGray16 returns 80*60*2 bytes.